Two tests that need a scratch directory get one by asking for a temporary file path named "x" and then taking its parent folder. That reads as a hack and hides the intent. Tests should be able to ask for a fresh temporary folder directly.

The update-server test and the help-browser test each call TempFile("x") and strip the file name with Path.GetDirectoryName. They do this only to get the random directory that TempFile creates under the temp path. The dummy "x" means nothing, and a reader has to know that TempFile creates its folder as a side effect. I am adding a TempFolder helper to the shared Ui module. It creates a randomly named directory under Path.GetTempPath() and returns its full path. TempFile then becomes Path.Combine(TempFolder(), name), so the folder logic lives in one place.

Both tests can call TempFolder() instead. They still get a fresh, existing directory of their own. The later Directory.CreateDirectory calls for subfolders such as "cncCAM" or the browser path behave as before. One small difference is that the returned path is the FullName of the created directory rather than a string built up by combining parts. For a path under the temp directory, that is probably the same thing. Other callers of TempFile probably still deserve a look for the same pattern.